A kill-triggered SpawnPoint sometimes never spawns. When several enemies die in the same frame, the dispatcher's kill count can jump past the configured threshold. The spawn point then misses it for good. It should spawn once kills reach or exceed the threshold, so these encounters don't stall.

While the spawn point isn't awaiting a respawn and _killsCount is positive, the update check compares _dispatcher.GetKillsCount() to _killsCount with strict equality. The count is sampled once per frame, so two or more kills landing in one frame can move it from below the threshold to above it. The frame where it equals the threshold never happens, and the spawn never fires. The code comment even admits the spawn only fires "while the kill count matches exactly." The fix is to use >= so any overshoot still triggers the spawn. The class summary also needs to say "at least" instead of "exactly," and the inline comment needs rewriting to give the reason.

The guard is now a threshold rather than a single instant, so I need to make sure it doesn't re-fire every frame once kills are past the count. The _isAwaitingRespawn flag and the _killsDelay branch probably handle that, but I still need to check the code after the spawn to confirm the flag is set or the point disables itself. Tests should cover three cases: jumping straight from below to above the threshold spawns exactly once, hitting the exact count still spawns, and extra kills afterwards don't spawn again.